Enemies and bonuses placed on randomly generated terrain, and the player's bullets, are spawned with an all-zero rotation. That is not a valid rotation, so spawned objects can end up with broken or unpredictable orientation. They should spawn upright, with no rotation.

In TerrainRandomScript, each enemy and bonus is created with Instantiate at a point taken from pointsLocal, lifted by 5 and placed at z = -1. The rotation passed is new Quaternion(0,0,0,0). A quaternion with all components zero has zero length, so it is not a rotation at all. What the engine does with it is probably undefined or degenerate: it may normalise it to something arbitrary, or it may put NaNs into the transform. Any later rotation math on that object would inherit the damage. The intent is clearly "no rotation", and Quaternion.identity says exactly that.

I could construct (0,0,0,1) by hand instead. The named constant is clearer, though, and avoids repeating the same mistake. The fix is identical at both spawn calls here. The same pattern appears when PlayerScript instantiates avtomatBullet, so that call needs the same change, and any other Instantiate call with a zero quaternion is worth a look. A test should check that a spawned enemy, bonus or bullet has an identity rotation and finite transform values.